When an image file name is generated for a machine, the machine's own folder under the image directory is not created. Writing the image to the returned path then fails in a fresh location. The machine folder should exist so that the path can be written to at once.

In DBEngine, the code builds folderNameWithProperPath as root, then Constants.ImageDir, then DisplayedString, then MachineNumber. The root is mappedDrive, or Application.StartupPath when that is null. The code then takes Path.GetDirectoryName of that path and uses the result as the directory to check and create. That strips the machine-number segment, so only root\ImageDir\DisplayedString gets created. The file name that follows points into a MachineNumber folder that may not exist. The fix is to use folderNameWithProperPath itself as the directory. Calling GetDirectoryName only makes sense on a full file path, not on a folder path. The DataEngine doc comment on GenerateFileName(string) compares its folder handling with the two-argument overload. I'll trim that sentence rather than leave a comparison I haven't rechecked.

The test should use a unique temp root that does not exist yet. It should assert the exact returned path, root\ImageDir\Clearance 1\12\A1.JPG. The false argument probably selects JPG over BMP. Then it should write bytes to that path to prove the folder exists, and delete the root recursively afterwards.